The CLU configuration tool no longer builds against the shared product connector library. Its main window refers to connection-method, task-type and event-type values by names that the connector interfaces probably no longer define, so neither the window nor the SI160 work around it can be compiled and tried. The window should work as before against the names the library now uses. It should open a serial connection at 115200 on the chosen port, and show the same messages, button states and error colouring when a settings download, settings upload or log data download completes or fails.

The window builds a ProductConnectionInfo with ProductConnectionMethod.COM and "COM1,115200" in its constructor. It builds another one from the selected port when the user picks one. Its connector event handler switches on the task type. For DownLoadSettings and UpLoadSettings it shows "Download complete" or "Upload complete" when the event is Completed. For DownLoadLogFile it handles Completed and Failed, setting the message label and enabling LoadButton, SaveButton, SaveLogsButton and ForensicLogsButton. After the switch, a Failed event turns bottomStackPanel LightSalmon. These member names are probably not what the library's enums are called now. That is most likely why the project stops compiling while the connector side (SI160Settings, the CSV export helpers, the firmware sensor id enum) is being brought up to date.

I could add the old names back as aliases in the shared enums. But those enums belong to the library, and other products probably use them, so I would rather bend this one client to the library. The mapping is: COM becomes Serial, DownLoadSettings becomes DownloadSettings, UpLoadSettings becomes UploadSettings, Completed becomes Complete and Failed becomes Error. The least obvious one is DownLoadLogFile becoming DownloadData. I need to check that SI160Connector really raises DownloadData for the log download, and not some other task type. If it doesn't, the data-download branch never runs and the buttons stay disabled after a download.

The Failed-to-Error rename also has to reach the check after the switch. Otherwise the salmon background would stay tied to a name that no longer exists, or quietly miss errors. The connection string keeps its "port,115200" form in both places, and the `selectedPort.Length > 2` guard stays. I still need to confirm that the connector parses the Serial method with that string the same way it handled COM. Nothing else in the handler's text or button logic changes.

A test should feed the handler each pairing of DownloadSettings, UploadSettings and DownloadData with Complete and Error. It should assert the label text, that the four buttons are enabled after both a finished and a failed data download, and that only Error turns the bottom panel LightSalmon. A second check should select a port and confirm that the resulting ProductConnectionInfo uses Serial with that port and 115200.